In the list view column editor, the prompt shown when switching to another user asks whether to go on, with Yes and No buttons. Answering No still goes ahead with the switch. Any answer other than Yes should cancel, so that unsaved layout changes are not silently lost.

This method shows the SpaltenEditor_ChangeUser message through _messageService.ShowMessage with MessageBoxButton.YesNo, and it returns true, meaning "cancel the switch", only when the result equals DialogResult.Cancel. A Yes/No dialog probably never returns Cancel, though what the message service gives back on closing the box still needs a look. In practice No falls through and the switch runs, which is the opposite of what the question intends. The fix is to invert the check so the method cancels whenever the result is not DialogResult.Yes. I prefer this over adding No next to Cancel, because it also covers Cancel, None, or any other value, and only an explicit Yes continues.

The comment must be updated to state the new rule. The caller's use of the return value stays as it is. Tests should mock _messageService and check that Yes returns false, and that No and Cancel each return true.